A few spots in the editor code are harder to read than they need to be. In the keyword highlighter, the character after a match is already a string, yet it gets converted to a string again before the regex checks. InsertString shuffles its text through three vaguely named temporaries. The autocomplete replacement keeps a pointless alias of the caret index. I want these tidied up so the code reads plainly, with highlighting, insertion and autocomplete behaving exactly as they do now.

In the highlighter, rchar comes from editor.Text.Substring(n + j, 1), so it is already a string. Calling ToString(CultureInfo.InvariantCulture) on it does nothing useful. String's ToString with a format provider just returns the same instance, so I can pass rchar straight to the \W and \s regexes with identical results. After that, the CultureInfo usage may be gone from this file. I still need to check whether anything else relies on System.Globalization before I drop that using, so for now I'll leave the import alone.

InsertString builds str1, str2 and str3, where str2 is only a copy of the appendstring parameter. I'll rename the slices to before and after and concatenate appendstring directly. The Substring bounds stay as they are, with pos as the split point and Length - pos for the tail, and setting the caret, scrolling and Highlight(pos) keep their current order.

In the autocomplete key handler, rtfIndex is assigned from current and never changed. The name hints at an RTF offset, which it isn't, so using current in the tail Substring is clearer and behaves the same. The start, pre and next calculations and the caret placement at pre.Length + next.Length don't change.

None of this should alter behaviour. A quick manual check is enough: highlight a keyword followed by punctuation, whitespace and a letter, insert text at the start, middle and end, and accept an autocomplete suggestion mid-line. Each should give the same text and caret position as before.